Across the IS800_07 equation classes, each Calc, CalcTrue and CalcFalse overload stores its computed value in a local named "num" before logging and returning it. The name says nothing about the value's role, and the parameter that receives it in WriteToLog and the other log helpers is already called Result. Rename the local throughout these classes so that it reads as the result of the equation, including in the distance-to-edge class. Behaviour, returned values and logged output must stay exactly the same. The goal is code that is easier to read and review, not a change in function.

In the distance-to-edge class, CalcTrue works out (b_p - b_c)/2 and CalcFalse works out (b_p - h_c)/2. Each comes in two forms: one without a factor, which passes 1.0 to the log writer, and one that multiplies by TimesFactor. Every overload puts its value in a local called num, passes num to WriteCalcTrueToLog or WriteCalcFalseToLog when EqEquation.IsLogginActive() is true, and then returns num. The same pattern appears in the sibling equation classes: effective net area, effective length for compression, the column web length, the T-stub resistance without prying, mode 2 effective length, and others.

The trouble is only in how the code reads. "num" is a generic name, while the log helpers call the matching parameter Result, so someone reading Calc and WriteToLog side by side has to connect two names for one value. I'm renaming the local to result in every overload, which matches the helper's parameter name and states what the value is.

I'm keeping it to a plain rename. Inlining the expression into both the log call and the return would evaluate it twice. Reworking the helpers is outside what this cleanup needs. The arithmetic, the evaluation order, the 1.0 passed to the log for unscaled calls, and the logging guard all stay exactly as they are. Existing edge cases are not touched: a zero m, t_p, l or r_UFM still gives Infinity or NaN, and negative clip areas or a U above 1 are still not bounded. Those belong in separate work.

The rename has to cover every equation class, so I'll search the remaining files in the Equations namespace for a local num to keep them consistent. Because the variable is local, no callers are affected. A test should check that the example values in the comments come out unchanged, such as CalcTrue(400, 250) returning 75 and CalcTrue(2, 400, 250) returning 150. It should also check that the value logged when logging is active is still the same value that is returned.